The wallpaper tests each carry their own private copy of the helper that reads the colour at the middle of the current wallpaper, and the copies differ. One samples the middle of the bitmap itself, the other the middle of the screen. I want one shared way to sample the centre, used by every test, so the tests agree and a fix only has to happen once.

ArchiveTests has a private Centre(ImgBoxMain) that opens Box.Wallpaper(form) and returns the pixel at bmp.Width / 2, bmp.Height / 2. The other wallpaper test class has a near copy that samples at Screen.Width / 2, Screen.Height / 2 instead. That second form only works while the wallpaper bitmap is exactly screen-sized. Its test asserts this once, only after the first wallpaper has already been sampled, but nothing re-checks the size after each NextImage call. If a generated wallpaper were ever smaller than the screen, GetPixel could throw or read the wrong spot. Keeping two copies also invites drift, and they have in fact drifted.

I'll move a single public static Centre into the shared Box helper class, next to Wallpaper, and use the bitmap-relative form, since it can't index outside the image. Both test classes then drop their private copies and call Box.Centre(form), with their assertions unchanged. Where the wallpaper really is screen-sized, the result is the same pixel, so the expected colours (Blue, Red, Lime and so on) should still hold. The helper's using block disposes the bitmap before returning the Color, which is fine because Color is a value. I should still look for any other test file that defines its own Centre and switch it over as well.